Several of the move-out help test classes each carry their own private copies of the same small helpers: storing a knowledge-base article and getting its key, finding a help grid row's key by its link text, and, in some classes, seeding help links and snapshotting the other lines. The copies have already started to drift in signature and in how the grid is named. I want each of these written once, in the shared test support that every class already uses, so the classes call one version. No test should change what it checks.

In this test class, `Article` inserts a row into KnowledgeBase through `m_Site.Execute`. It then reads back `MAX(KnowledgeBaseKey)` for that description through `m_Site.Scalar`. `RowKey` takes the `Browser`, a grid name and a link text. It runs a regex over `b.Html` for an input named like `grid$<digits>$gcHelpLinkText` plus `grid.Substring(2)`, whose value is the HTML-attribute-encoded text. It returns the digits, or null when nothing matches. The other test classes for these dialogs have their own versions. One of them takes the line name rather than the grid name and adds the "gd" prefix itself. They also have `Link` and `OtherLines` helpers built on the same site calls. That is the reason for the change: the same logic lives in several places and has already started to differ.

The natural home follows from what the helpers touch. `Article`, `Link` and `OtherLines` only use the site's `Execute` and `Scalar`, so they belong on the site fixture next to `Execute` and `Reset`, and the tests call them as `m_Site.Article(...)`. `RowKey` only reads the browser's HTML, so it belongs on `Browser` next to `Has`, and the tests call it as `b.RowKey(grid, text)`. I considered a shared base class for the tests. I prefer the fixture and the browser because every class already holds both, and the helpers read naturally as operations on those objects.

For the shared `RowKey` I settle on one signature, taking the full grid name. The class that passed the bare line name then has to pass `"gd" + line` at each call. That is slightly noisier, but it makes every call site mean the same thing. The grid's input naming is the tricky part. This class and the forwarding one name the text field `gcHelpLinkText` plus the grid name without "gd". The modify-contact test posts plain `gcHelpLinkText` for `gdModifyContact`. The shared version has to match whatever that page actually renders, so I still need to check it against both forms before I rely on it. Null on no match has to stay, because tests assert `NotNull` and `Null` on it.

`Article` keeps its MAX-by-description read, so if two articles share a description it returns the newest key, as it does now. `Link` gets a default article of 1, which points at the "none" row that `Reset` keeps. The existing call sites that give no article therefore behave as before. `OtherLines` keeps its keyed, ordered concatenation so that before/after comparisons stay exact.

In this class the changes are to switch the `Article` and `RowKey` calls in the prompt-help-links test and the picker test over to the shared ones, and to delete both private copies. `Links` and `NewText` stay private, since they are specific to this class. After deleting `RowKey` I should check whether the `Regex` and `HttpUtility` usings are still needed here. The other classes get the same treatment for their copies.

No new test is needed. The check is that every existing test in these classes still passes unchanged, in particular the reorder assertion on `Rows(b, DATE_GRID)` and the lookups that depend on `RowKey` finding the right row after the text is edited. If the shared `RowKey` gets the field naming wrong for any grid, those lookups will return null and the following clicks will fail loudly, which is the signal I want.